The quality PDF document date contract cannot say, for each date, one yes/no fact about it, so consumers cannot tell such dates apart. Every place that creates one, including the October test fixtures built from the Wirahill shipment dates, should state this value explicitly.

Today `TestQualityPdfDocumentDates` builds `OctoberFirst` and `OctoberSecond` with the parameterless `QualityPdfDocumentDateContract` constructor. Each one only sets `Date` from the `ShipmentDate` of the matching `TestQualityPdfDocuments` Wirahill entry. I am changing the contract so that its constructor takes a boolean. I prefer that to an optional property with a default because it makes every creation site decide the value, and nothing silently falls back to false. These fixtures stand for real shipment-dated documents, so I pass `true`. The `Date` initializers stay exactly as they are.

A required constructor argument breaks every other place that builds the contract, so I need to find and update those call sites. I also need to check whether any serializer or mapper relies on a parameterless constructor. If one does, it probably needs a private or attributed constructor so it still works. Tests should pin two things: both October fixtures carry `true`, and their `Date` still equals the shipment date of the matching document.